When a filed financial statement's detail is opened, the taxpayer header (filer info) comes from shared state. If a reply leaves out nsrxxForm or some of its fields, values left by an earlier call show up instead. Each view should show only its own reply's data, with missing fields left empty.

Right now SBXX is a shared static field of the class. The reply parser fills it from nsrxxForm and puts it into ReturnDictionary under "SBXX". The flags added just before it stay false for any statement missing from the reply. Nothing resets SBXX between calls. So a reply without nsrxxForm, or with only some of its fields, hands back another taxpayer's filer details from an earlier view. The same pattern shows up in the sibling report windows (YYKJ, ZQGS, NMZY, BXZJGS, DBGS and others).

I'll give each call its own local CWBB_GY_SBXX, created next to the loading window in this method and in each sibling. I won't reset the shared field at the start of each call. A local object cannot leak, and it does not depend on every path remembering to clear it. Once nothing in the class uses the shared field, it can probably go; any other code that reads it still needs checking. The loading window handling I leave as it is. A test should parse a reply with nsrxxForm, then one without it, and check that the second SBXX has empty filer fields.